The cross game tests pass a seed into their shared start helper, yet every test passes the same value, 1. The parameter suggests the enemy layout varies between tests when it does not. The helper should always use the one layout the tests are written against, without an argument.

The Start helper in CrossTests takes an int seed and assigns it to Random.seed before opening "icon_cross", since the seed fixes the layout of the enemies. Both tests shown call Start(1), and their expectations probably depend on that exact layout, such as the enemy that ends up in the piece's way in the landing test. A seed parameter then says more than is true: a reader could think any seed works, or pass another one and get assertions that fail for no clear reason. I should still confirm that no other test in the class passes a different seed.

I'll drop the parameter and set Random.seed = 1 inside Start, keeping the comment about the enemy layout so the reason for seeding stays visible. Each call becomes Start() with no argument. The tests' behaviour stays the same, so the existing assertions remain what pins this down. A different layout would need its own helper.